When a player has unlocked more levels in the 看图猜诗 level-select screen, the level buttons may lay out past the edge of a 1080 × 1920 screen, and nothing checks this. We want every unlocked level button of each game, including a full row of five, to sit inside the screen, so players can see and tap them all.

The current test for the level-select screen sets ktcsEnableNum to 3 and telrevanEnableNum to 2. It taps each game button and checks that levels 1 through the unlocked count show their number text, that the next level is not shown, and that the levelBtn template is hidden. It never checks where the buttons are placed. With only three levels unlocked, the first row is never full, so a layout that overflows at the fifth column or wraps into a second row goes untested. I am raising the 看图猜诗 unlock count to 6, which fills a five-column row and starts a second one, and I am renaming the test to say the buttons must be on the screen.

For the position check, I look up each level's entry in the Screen() dump by the prefix "Canvas/BG/levelPanel/levelN (". I parse the x,y between the parentheses and assert that x is in the range 0 to 1080 and y is in 0 to 1920. The trailing " (" in the prefix stops level1 from also matching level10 and later. This depends on Screen() printing integer coordinates in that exact format, which I should confirm in the test base class. Otherwise int.Parse will throw. The test also probably needs System.Linq for First and Select.